The names of the aggregate register blocks, "ALL - Measurements" and "ALL - 1 Second Measurements", and the "ALL" marker are typed out as separate string literals in several places. If one of these names changes in one place and not the others, aggregate blocks could be polled or left in the measurement groups by mistake. Each check should use the one shared definition of the name.

Right now `_blocksThatAreNotMeasurements` writes "ALL - Measurements" and "ALL - 1 Second Measurements" out in full, even though the class already has the constants `_allMeasurements` and `_allMeasurements1Second` with the same text. In the polling loop, the check that skips aggregate blocks builds its marker inline as `"All".ToUpper()`. A few lines later the same loop compares `SelectedRegisterBlock.Description` against `_allFileNamePart`. So the "ALL" idea lives in two forms. I'll point the exclusion list at the two existing constants and make the `Contains` check use `_allFileNamePart`. That way the skip test and the selected-block test share one definition. Consts can be used in the field initializer even though they are declared below it, so the order of the declarations does not matter.

One thing I need to confirm is the value of `_allFileNamePart`. The check compares it against `blk.Description.ToUpper()`, so it has to be upper case or the case-blind match fails. If it holds anything besides "ALL", the set of blocks skipped from polling changes, and that would be a change in behaviour, not a cleanup. I should also look for other places in the project that spell these names out by hand. A test should check that blocks whose description contains "all" in any case are never polled, and that the exclusion list still holds both aggregate measurement names.